The ranking controller has a handful of locals, a parameter and one field with names that say nothing about what they hold: `s` for the comma-joined friend key string, `tmLay` for seconds remaining, `yy`/`xx`/`yy2` in the my-info drawing, `w`/`h` for face size, `oy` for the press height. There is also a redundant `? true : false` on a selection flag. This makes the ranking screen hard to read and maintain. The request is for a readability-only tidy-up of these names and that expression. Every behaviour, request payload, drawing position and tap rule must stay exactly the same.

The ranking controller works, but several names get in the way of reading it. In the friend-ranking refresh, a string called `s` collects the Kakao user ID and the "BAND_" or "FK_" prefixed keys of app-member friends. It has its trailing commas trimmed and is sent Base64-encoded with the BAND_RANKLIST request. In the countdown, `tmLay` is the server's remaining seconds minus the elapsed milliseconds divided by 1000. It picks the minutes-and-seconds, hours or days format and is stored into `nLastSec`. `drawMyInfo` takes `yy` and derives `xx` and `yy2` from it. `w` and `h` size the face and its ranker frames. The field `oy` remembers the press height so that the release check can reject drags of 10 units or more.

None of this is a bug. The cost is purely in comprehension. `tmLay` in particular hides that it means time remaining, and `yy`/`yy2` are easy to mix up. I want each name to say what it holds: `strKeys`, `tmRemain`, `nYM` for the parameter, `xInfo`/`yInfo`, `wFace`/`hFace`, and `yPressed`. The prefixes follow the style the file already uses, as with `nPressed`, `nLastSec`, `imgMyFace` and `bLoadedProfileImg`. I am also dropping the ternary in the `addSelectItem` call, because `i + 1 == nRefreshType` is already a bool.

I am deliberately not restructuring anything while renaming. The repeated `Ctrl.theMainApp.g_SceneMainGame.bandFriends` chain could be hoisted into a local, and the three `drawString` branches could share a format helper. Doing that in the same change would mix behaviour risk into what should be a mechanical edit, so I'm leaving the logic and arithmetic untouched.

A few points need care so behaviour stays identical. Every occurrence of each old name has to change, or the build breaks or, worse, a shadowed name gets picked up. The renames of `xx` and `yy2` must follow the `+= 75` and `+= 55`/`+= 60` updates, because those offsets feed the face, the frame and `_drawMyInfo`. `hFace` is set to 60 only in the not-logged-in branch. The frame sizes `wFace + 10, hFace + 15` for rank 1 must keep reading the updated height. `yPressed` is a field. It still has to be written in `onPressed` and read in the release handler, and nothing else in the file should refer to `oy`. Since `drawMyInfo` is public, only its parameter name changes, not its signature. Still, it's worth a quick search to see whether any caller uses a named argument, which would break.

The string building keeps the same quirk. A comma is appended after the Kakao ID, and one follows each member except the last index, even if that index is not a member. The `TrimEnd(',')` cleans up the end. Non-member friends in the middle add nothing, so they leave no doubled commas. That is existing behaviour, and I'm not changing it here.

For checking, there is no new logic to test, so the aim is to confirm nothing moved. The countdown should show the same text at the 3600 and 86400 boundaries and redraw only when the whole-second value changes. The my-info panel, face and frame should land at the same coordinates with and without a login. A tap under 10 units of movement should still select a row, and larger drags should not. The BAND_RANKLIST payload for a given friend list should be byte-for-byte the same, and the league popup should still preselect the entry matching `nRefreshType`.